The screen for selling the ship's mounted weapons draws but does nothing. The player cannot move between weapon slots, the highlighted slot and the large preview never change, the stats panel never shows the weapon's type, ammo, damage, fire rate and range, pressing A does not start a sale, and there is no way back to the weapon shop. Players need to browse what their ship carries, see each weapon's numbers, pick one to sell, and switch back to buying, all with the controller, as the other shop screens already allow.

Right now this window only overrides Render. It never reacts to the controller and never updates its child controls. The SaleWeapons grid, the WeaponBigView preview and the labels (WeaponType, AmmonBased, Damage, FireRate, Range) are probably filled in once when the window opens and then stay frozen. The fix is an Update override that does its work only while IsActive is true and ends by calling base.Update(), so the base window behaviour still runs.

Navigation works on the ButtonsX by ButtonsY grid through Selection. The D-pad and the menu left stick each move one cell, using Get_State_Menu == Pressed so one press gives one step. A move is allowed only if the target index stays in bounds (Y + 1 <= ButtonsY - 1, X - 1 >= 0, and so on) and the target cell's Get_Sprite() is not "UNSET". I check the sprite because the grid only knows a slot is empty through that marker, and PlayerIndexArray maps a cell to a MountedWeapons index only for filled cells. Landing on an empty cell would mean guarding every stat lookup for a weapon that does not exist, so I block the move instead. The catch is that the cursor cannot jump over a gap. That seems fine as long as the grid is filled from the start without holes, but I still need to check that.

After moving, I clear the selection on every cell, select the current one, and point WeaponBigView at its sprite. Deselecting everything is simpler than tracking the previous cell and costs almost nothing for a small grid. The stats and the sale action run only when the selected sprite is not "UNSET". In that case I take the str_Weapon from Player.GET.MyShip.Weapons.MountedWeapons through PlayerIndexArray. The type label uses the ItemName from SalesDataLibrary's WeaponsData. Ammo shows GetAmmoLeft when IsAmmoBased is true and "No" otherwise. Damage comes from BulletReference. Fire rate is GetFireRatePerSecondFloat rounded to 2 places, and range is GetBulletRange. Pressing A calls OpenSellingWindow with the mounted index, not the grid position, so the sell dialog acts on the right weapon.

One edge case is a starting cell that is "UNSET". The stats block is skipped, but ChangeMe still gets "UNSET", so WeaponBigView has to handle that. The station menu seems to count non-empty mounted weapons, now through IsEmpty(), before offering this window, so probably at least one slot is filled. I should still confirm the initial Selection lands on a filled cell.

To return to buying, LeftBumper pressed or LeftTigger at or above .5 calls SwapWindow(e_WindowType.WEAPONSHOP). Unlike the other inputs, the bumper is compared directly, not through Get_State_Menu, so I need to check what LeftBumper actually returns. Updating WeaponBigView, every SaleWeapons cell and the five labels with Position runs on every active frame, whether or not a swap was requested.

A test should pin down these points. Movement stops at the grid edges and at "UNSET" cells. Exactly one cell is selected after each frame. The labels match the weapon at PlayerIndexArray for the selected cell, with fire rate rounded to two decimals and "No" shown for weapons without ammo. A passes the mounted index, not the grid position, to OpenSellingWindow. The bumper or a trigger at or above .5 leads to the weapon shop. Nothing happens while the window is inactive.